The automatic-rules configuration controllers no longer build against the updated business-layer and framework libraries. Several namespaces, enum members and signatures have moved or been renamed. This file's imports need to match the new layout so the configuration dialog compiles again.

This file imports DRAREREX.Framework.UI.Contracts.Exceptions, which it probably no longer needs, and it does not import DRAREREX.Framework.BaseUtils. The sibling rule controllers are being moved onto BaseUtils at the same time. Those controllers also switch to a static import of RuleAction, rename RuleType members such as SwitchRelayRule, and take DataEventArgs<IActivatedComponent>. Helpers this file uses probably now live in BaseUtils, and I need to check which type actually resolves from there. I still have to confirm that nothing in the file refers to the Exceptions namespace before I drop it.

I'm only adjusting the using block here and not touching the code body, which keeps the change easy to review. DRAREREX.Framework.Utility stays imported. Something in BaseUtils could now share a name with a type in Utility and cause an ambiguous reference, so I need to watch for that. A clean build of the project is the real test, plus opening the detectors configuration dialog to see that the rules still load.